The permission check on the data context, IsPermitted(userId, navigationId, accessName), still throws NotImplementedException, so any action guarded by it fails. It should answer whether the user, through an active group, holds one of the given navigation ids with one of the given access names. Both arguments are comma lists.

Today IsPermitted just throws, and it sits among other stubs such as DeleteCompany. I answer it from the context's own Group set. A user is permitted when some group is active, has the user among its User2 members, and has a NavigationDetail whose NavigationId is in the parsed id list and whose Name is in the parsed access-name list. I split both arguments on commas and trim each part. A null argument becomes an empty string. Null or empty navigationId will then fail in int.Parse, so callers have to pass real ids. Doing it as one Any query lets the provider evaluate it rather than loading groups into memory.

Tests need to change with this. The shared test helper that creates a company user should, by default, put that user in an active group of its company that holds every navigation detail, so guarded calls still pass. It should take a flag to skip that for tests that manage groups themselves, like the group insert/rename/delete test. A test should pin down both outcomes: a user with privileges gets true, and a user without them gets false.